The routine that draws the institution name, the type/legal-representative text and the address onto the certificate image counts wrapped lines in variables called `times`, `times2` and `times3`. The names say nothing about which field each count belongs to, and the bare numbering makes the three blocks easy to mix up. The companion image-copy renderer is getting descriptive names for the same counts. This file should read the same way, so each line count clearly names its field. The drawn output must not change at all: same text, same positions, same fonts.

Right now each of the three text blocks takes the field's length, divides it by a per-line width, and draws that many full-width slices, 20 px apart. It then draws the leftover slice at the next row. The name block wraps at 15 characters starting from y 245, and only when the length is over 15; otherwise it draws the whole name in one call at 245. The type/representative block uses `jglxfddbr`, wraps at 15 from y 315, and always runs the loop. The address wraps at 19 characters in a 12-point font from y 360. The counts driving all of this are `times`, `times2` and `times3`. The width is already called `lineLength` and is reused across the blocks, so the only unclear parts are the counts.

I plan to rename the counts to `nameLines`, `typeLines` and `addrLines`. Each name says which field it counts, and they match the names being introduced for the same three blocks in the other renderer, so the two files read in parallel. I am not pulling the repeated wrap-and-draw logic into a shared helper, even though three near-identical blocks suggest one. The blocks differ in start y, width, font size, and whether a length guard applies. A helper would have to carry all of that, and folding it in would mix a behavior-sensitive refactor into what should be a pure rename. I also keep `length` and `lineLength` as they are, since they already describe themselves.

The risk in a rename like this is missing one use, for example leaving `times` in the remainder `Substring` or in the y offset of the final `DrawString`. Each count appears in the loop bound, the remainder start, the remainder length and the remainder y, so all four uses have to change together in every block. `i` stays as the loop index. Any edge-case behavior, such as what is drawn when a length is an exact multiple of the width, stays the same. Whether that needs attention is a separate question.

For testing, the thing to pin down is that the rendered image does not change. I would render with a short name, a name longer than 15 characters, a type string at an exact multiple of 15, and an address longer than 19 characters, and compare against output from before the rename.